The stopwatch manager exposes static Suspend and Resume helpers that pause or restart stopwatches, with a hidden "all stopwatches on this thread" behaviour when given null. This API is probably unused and confusing, and it takes the remarks written for Remove. Drop it.

The manager currently has two static methods, Suspend and Resume. Each takes a DebugStopwatch. When the argument is non-null it acts on that one instance, calling Pause or Run. When the argument is null it walks a copy of stopwatchStack (via ToList) and pauses or resumes every entry. That null-means-everything behaviour is implicit and easy to trigger by accident. Worse, the doc block about calling Remove twice and stack.Remove returning true only once sits directly above Suspend, so it documents the wrong method.

Deleting both methods removes the odd null semantics and lets those remarks attach to Remove again, where they belong. I prefer deletion to renaming or adding a separate "all" overload because I expect nothing needs it. I still need a project-wide search for callers of Suspend and Resume; any that exist must switch to calling Pause or Run on the instance directly. Remove stays unchanged. A build plus the existing stopwatch tests should confirm nothing depended on these methods.